The file carries a pile of using directives for namespaces it no longer draws on: barcode management, Google Analytics, DTOs, enumerators, logging, notification, recognition feedback services, UI switches and weed recognition services. They pull in dependencies that are being restructured elsewhere. The file should import only what it actually uses, so it keeps compiling cleanly as those namespaces move or disappear.

Right now the header imports a broad set of WEEDastic namespaces. These include BarcodeMgmt, Communication.GoogleAnalytics, DomainModel.Dtos, Enumerators, Logging, Notification, RecognitionFeedback.Services, UISwitches and WeedRecognition.Services. Other parts of the project are being reworked at the same time: an analytics namespace, new MvvmCross view-model bases, and renamed enums such as OsPlatforms and WeedRecognitionResultStatusCodes. So some of those namespaces may be renamed, moved or removed. If this file keeps naming them, it can stop compiling even though nothing in it depends on them. It also implies a coupling that isn't there.

I plan to drop the unused directives and keep configuration, diagnostics and PostSharp aspects, localization, repositories, settings, UI and view models, weed information, MvvmCross and Connectivity. I would rather trim than add aliases or forwarding namespaces, because the file doesn't need those types at all. What I must confirm is that no type in the body still resolves through a removed namespace; a build is the real check here. No behaviour changes, so a test only needs the project to compile and existing view-model tests to keep passing.